The test for resetting approved assessment lines after a category rename does not check what it should. It moves every line of the assessment into one freshly inserted category, so it cannot tell whether the stored procedure resets only that category's lines or every approved line. It also expects the procedure to copy the new category name onto the lines, which is not the behaviour we rely on. The test should prove that only the renamed category's line is queued to be pushed online again, and that lines of other categories keep their pushed state.

Today the test inserts a row into RevenueCategorySetup named 'Renamed' and reads its id back with LAST_INSERT_ID(). It then points every PayerAssessDetails line of an approved assessment at that id and marks them all as pushed. Next it calls ResetApprdPayerAsstForPush and asserts that every line now carries CategoryName 'Renamed' and IsPushedOnline false. Because all lines share one category, a procedure that wrongly reset every approved line would still pass. The name check also pins behaviour beyond the reset flag. The id lookup worries me too: LAST_INSERT_ID() is not a SQL Server function, and this test talks to the database through SqlConnection, so that setup step probably never worked as intended.

I want the lines to keep the categories the fixture gives them, so the assessment has lines in more than one category. The setup then only marks all of the assessment's lines as pushed, and the procedure runs for one existing category, 21. Reusing a category the fixture already assigns is simpler than inserting a new category and rewiring lines. It also leaves a line in a different category to act as the control. Category 21 is a fixed id, so I need to confirm against _state.Assess that its lines include category 21 and at least one other category.

After the call, the test reads CategoryID and IsPushedOnline ordered by CategoryID. It asserts the first row is no longer pushed and the second row still is. This depends on 21 being the lowest category id on the assessment and on the assessment having at least two lines. If the fixture ever changes those, the row indexes break, so that assumption is worth a short comment. The @ErrID check for success stays as it is.

The test no longer checks CategoryName and no longer uses Cast over the rows, so the System.Linq using can go. The test now pins two things: the selected category's line is reset, and a line of another category on the same assessment is left alone.